The time-value parameter view model sorts each parameter by its edit format into one of three kinds. The names of those kinds do not say how the value is handled. "DurationTime" is really the plain unsigned-integer case. "Arithmetic" is really the double case. "TimeFormat" is the clock-style time case. This makes the mask-building code and the classification code hard to read, and it does not match the names used elsewhere in the codebase. Each kind should be named after the value it stands for: unsigned integer, double or time. The behaviour must not change.

Today `CheckTimeValueType` starts from the default format "U" and returns `DurationTime` unless the edit format says otherwise. If a qualifier letter is found and the format has no "%", it returns `Arithmetic` and refreshes `TimeDoublePrecision` through `GetDoublePrecision`. Otherwise, if a separator character is found, it returns `TimeFormat`. The constructor and the edit-apply path classify first and then build `DisplayMaskFormat` and `EditMaskFormat`, but only for `TimeFormat`. `GetMaskFormat` rewrites single-token masks in its edit and display branches under that same condition.

The three names describe the EDD format idea, not the value the view works with, and that is why they read badly. What each branch actually means is: an unsigned integer value, a double value with a precision, or a time value with separators. So I am renaming the members to `UInt`, `Double` and `Time`. A comment or mapping table could explain the old names, but it would still leave misleading names at every comparison.

Classification has to stay exactly the same. The qualifier check still runs before the separator check. The "%" exclusion stays, so a format like "%F" still falls through to the separator test. The precision is still refreshed only on the double path. Masks are still built only for `Time`, and classification still happens before the masks are built in both the constructor and the edit-apply path. This is a one-to-one swap at seven sites in this file: two mask-building guards, the two `GetMaskFormat` branches, and the three assignments in `CheckTimeValueType`. The enum definition also has to change. Any other code that reads `TimeValueType`, such as bindings, converters, templates or tests, still needs a look so that nothing keeps referring to the old members.

A test should pin down the unchanged behaviour under the new names:
- A parameter with no edit format is classified as `UInt`.
- A format with a qualifier letter and no "%" is `Double`, and `TimeDoublePrecision` is updated.
- A format with a separator is `Time`.
- The display and edit masks are rewritten only in the `Time` case; for the other kinds the constructor does not assign them at all.
- A single-token mask is rewritten, while a longer mask passes through unchanged.